Several small faults in the main form need fixing. The mouse wheel always scrolls the panel the same way whatever the wheel direction, and can push the scroll value past its maximum. When the app refuses to start, because another copy is running or the chosen game folder is wrong, it shows its message and asks to exit, but the load routine keeps running against a window that may already be gone and throws. Page downloads and the portrait-border drawing also leave streams, pens and graphics undisposed. Wanted: correct scrolling, a clean refusal, and no leaked resources.

Right now Panel_MouseWheel ignores e.Delta and adds 1 to panel1.VerticalScroll.Value on every event. Wheeling up therefore moves the view down, like wheeling down. Nothing stops the value at VerticalScroll.Maximum, and assigning past the range probably throws. I want each notch to move one unit against the sign of the delta, so a positive delta lowers the value and scrolls up. The result should be clamped between Minimum and Maximum. Using Math.Sign keeps the one-unit step the current code uses, so I am not changing the scroll speed, only its direction and bounds. The Refresh, Invalidate and Update calls after it stay as they are.

The bigger problem is in Form1_Load. The duplicate-instance check and both "目录错误" branches call Application.Exit and then fall through to the rest of the method. Under Mono the window is disposed at once, so later Controls.Find("pic…")[0] lookups find nothing and throw IndexOutOfRangeException. The test fixture has been hiding that with an Exits flag that swallows exactly that exception. Returning right after each Application.Exit is the direct fix. The method then stops where the refusal is decided, not somewhere later by accident. I could guard the later lookups instead, but that treats the symptom and leaves load code running on a dead form. Once the returns are in, the Exits flag and its filter in the ThreadException handler should go. Then any exception on these paths fails the test, and the duplicate-run and J2 folder tests must pass without the flag.

In the page fetch, the WebClient and reader are never disposed. s.Close only runs on success, so a failed read leaks the stream. Nesting them in using blocks covers both paths. Exceptions still reach the caller as the comment says, and the UTF-8 body is read the same way.

The border drawing creates a Pen and a Graphics and drops them. I'll dispose both after DrawRectangle, and do the same in the other form that draws the picpf borders. The tests should pin that both refusal paths dispose the form, record only the expected messages, and raise no exception. The folder test should also confirm that ml.txt is not written. A wheel test could check that a positive delta scrolls up, a negative one scrolls down, and that the value stays within its bounds at both ends.